Two menu problems need fixing. The ambient occlusion and bloom switches in the options menu do nothing visible: they change a post-processing profile that the game camera never renders with. They should turn those effects on and off in the profile the game camera actually uses.

In the kick/mute panel, each player's kick and mute controls are plain clickable text. Menu navigation cannot reach them, and they never highlight. They should behave like the other menu entries, so a controller can move between the rows and the Back entry. Each button should also be named for its player slot, so one row's buttons can be told apart from another's.

Right now the menu registration builds its own post-processing profile, adds AmbientOcclusion and Bloom settings to it, and stores that in the settings asset as "postProcessingProfile". The camera setup creates a separate DefaultProfile and gives it to the camera's PostProcessVolume and to SuperWeaponPPPEffect. The options menu toggles settings on the first profile, which nothing renders, so those switches cannot have any effect on screen.

The fix is to make the settings point at DefaultProfile itself, not copy settings between two profiles. For that, DefaultProfile has to exist before RegisterMenus runs. Its creation therefore moves from BuildCameraFX up to the early asset registration, where Bloom is also added to it, and the camera code keeps reusing the same instance. I still need to confirm that the ambient occlusion setting the options menu flips is present on that profile, since only Bloom is added explicitly there. SuperWeaponPPPEffect also uses DefaultProfile as its "defaultPostProcessing", so the user's choices now carry through when it lerps back to the default. That looks right, but it is worth a look. The test should read the profile from the camera's PostProcessVolume and check that both effects start off and turn on after clicking the ambient occlusion and bloom entries.

For the kick/mute rows, each slot currently gets "Kick" and "Mute" TextMeshPro labels with a bare Button added. They are not MenuButtonCustom selectables, so the menu's navigation skips them and nothing highlights. I'll add a small helper that creates the label and puts a MenuButtonCustom on that same object, with the label in its "labels", yellow for "highlightColor" and gray for "unEditableColor". The helper then returns the Button from that object, which MenuButtonCustom probably brings along with it. The kick entry keeps its LocalizedText key. The mute entry keeps the empty-key LocalizedText that KickMuteUIElement rewrites to "Unmute", now on the button object. The buttons get the names "Kick N" and "Mute N", numbered from 1, so lookups for a given row are unambiguous.

The chat test has to move to the new names: row 1 is player 2, so it uses "Kick 2" and "Mute 2". It should also pin down the navigation. From the row, pressing menu down reaches Back, and pressing menu up from Back returns to the mute button, whose label should then be yellow. After that, the existing checks for mute, unmute and kick still have to pass through the button's onClick.